Editing a hyperlink through the editor's EditHyperlink call does not work as expected. When an old address is given, the old and new addresses end up swapped. When none is given, the link at the cursor should get the new address. An invalid-URL error should name the address that was rejected.

In the manager, a missing old URL builds HyperlinkInfo from newUrl, text and title. Otherwise it uses the four-argument overload, which carries text and both URLs. I am passing them as (text, newUrl, oldUrl, title), but the overload wants the old URL before the new one. The page would then look for the link by the new address and write the old one back. The public EditHyperlink wrapper passes oldUrl and newUrl to EditHyperlinkAsync in the wrong order for its parameters. So with no old address, the empty string probably lands in the newUrl slot, and the wrong branch runs. Both call sites need the order fixed. Fixing only one would still leave the URLs swapped.

The IsValid failure message prints oldUrl, even though the exception names newUrl as the parameter. It should print newUrl instead. A test should pin both paths through the script the page receives. With an old address, replaceHyperlinkByTextOrUrl should get the text, then the old URL, then the new URL. With an empty old address, editHyperlink should get the new URL and the text.